The relay server leaks operating-system handles as it runs. Sockets accepted for the handshake, clients that disconnect, clients whose broadcast send fails, and sockets whose receive throws are all dropped from tracking but never closed. The UDP clients created for discovery broadcasts are never disposed either. On a long-running server the file-descriptor count keeps climbing until the process hits its limit. Repeated client traffic should leave the handle count roughly flat. The receive log line should also report the client count of the list that actually received the message.

The server tracks connected sockets in two lists, `_clients` and `_clients20`, chosen by which TCP listener accepted them. When a receive returns zero bytes, the socket is removed from its list and the method returns, but the socket itself stays open. Clients that fail during the broadcast loop are removed but not closed. The catch around `EndReceive` only logs, so the socket stays open and may stay listed. The handshake socket is handed to `SendHandshakeResponses` and then forgotten. In the broadcast routine each `UdpClient` is created per address and never disposed. Each of these leaks a descriptor.

The fix is to close wherever ownership ends. I close the handshake socket at the start of the continuation, so it happens whether the task faulted or not. I close on zero-byte receives and for each failed client after removal. In the catch I recover the socket from `ar.AsyncState` as a `ConnectionInfo`. I don't know which list holds it, so I remove it from both under `_sync` and then close it. Removing from a list that doesn't hold it is harmless. For the UDP client, a `using` declaration is the smallest change and disposes the client at the end of the loop body. The log line should use the selected `clients` list, not `_clients`.

A test should exercise the relay in-process on Linux. It records the entry count under /proc/self/fd after setup, echoes about twenty messages, and asserts that the count has grown by no more than a small margin. The same sort of leak probably exists in the news loader's `WebClient`, which I dispose in its continuation.